The door-opening pulse shows the remote command password dialog from the thread the pulse itself runs on, and it also adds the "requesting door opening" line to the commands grid from that thread. Both belong to the main window. Under Mono, showing the dialog off the window's thread has corrupted the native heap. The dialog and the grid update should run on the window's own thread while the pulse keeps working on its thread as before. A test should confirm which thread the dialog runs on.

Today the door pulse method first returns unless objWinsock.CtlState is 7. It then clears GlobalClass.PasswordComandoRemoto and calls ShowDialog on a new frmPasswordComandoRemoto. If a password came back, it adds a row to dgGridViewCommands with the time and the formatted CMD_REQUESTING_DOOR_OPENING_UNIT text, then encrypts the password. All of this happens on whatever thread runs the pulse, which is not the UI thread. WinForms controls and modal dialogs must run on the thread that owns the window, and Mono's native side is much less forgiving of this than Windows.

I'll wrap two pieces in SyraRen.NET.Clases.HiloUI.EnUI(this, ...): clearing and showing the dialog, and updating the grid. The password check, the encryption and the later waits stay on the pulse thread, because sending to the unit and waiting four seconds must not block the UI. This only works if EnUI is synchronous, so that the dialog result is set before the check runs; I believe it uses Invoke and not BeginInvoke, but I still need to confirm that. EnUI probably runs the action directly when it is already on the UI thread. I'm not moving the whole method onto the UI thread, since that would freeze the window during the pulse delay.

The test helper's comment says the pulse shows its dialog on a thread, so I'll correct it. I'll have the password helper record the dialog's thread and assert in the door-opening test that it is the test's UI thread. That is the part the current behaviour would fail.